The card-swipe record list in the student status code breaks under concurrent use. A swipe is processed on a background task while other callers add records or ask for the recent-record list at the same time. This can corrupt the list, make enumeration fail, or hand callers a list that changes while they read it. An exception during swipe handling is also rethrown from the background task instead of being logged. Records for relatives (empty student number) overwrite each other. The wanted outcome is consistent records under concurrency, logged failures, and relatives tracked separately.

Right now a swipe is handled inside a background delegate. It waits on `syncStudentList`, resets `syncCardEvent`, raises `Event`, and does its processing. In the finally it calls `syncCardEvent.Set()`. Separately, `AddRecord` filters `StudentStatus.RecordList` by `StudentSysNO`, removes the matches, and appends a copy. `GetRecordListInternal` prunes entries older than 30 seconds and then returns the live `RecordList`. None of this is guarded, so a swipe, an add and a read can all touch the same `List<T>` together. A `List<T>` is not safe for that, and a caller iterating the returned live list can see it change under them. The catch block does `throw ex`, which loses the stack and lets the exception escape the background delegate.

I'll add a private static `syncRecord` lock object and use it for the whole swipe body and for both record methods. In the swipe handler I take it with `Monitor.Enter(syncRecord, ref locked)` inside the try, so the finally releases it only if it was actually acquired. That finally still sets `syncCardEvent` as before. `AddRecord` and `GetRecordListInternal` then use plain `lock` blocks. I'm not trying to do this with the existing `ManualResetEvent`s. They signal state ("wait until refresh finishes") rather than giving mutual exclusion, and layering exclusion on them would be fragile. I'll also change the catch to `LogManager.WriteLog(ex)` so a failed swipe is recorded instead of being rethrown from the background delegate.

The getter should return `new List<StudentInfoAndroid>(RecordList)` taken inside the lock, so callers get a stable copy. Any caller that relied on changing the returned list to affect the store would change behaviour, so I still need to check the call sites. I also need to confirm the swipe body doesn't call `AddRecord` or `GetRecordListInternal` from a different thread while holding the lock. Same-thread reentry is fine because `Monitor` is reentrant. A cross-thread wait would deadlock.

For relatives, the student number is empty, so matching only on `StudentSysNO` made every relative replace every other relative. The match condition becomes: the student numbers are equal, and either the number is non-empty or the `RelativeSysNO` values also match. Tests should cover three cases. Two relatives with different `RelativeSysNO` both stay in the list. A repeated student swipe replaces the earlier record. Concurrent `AddRecord` and `GetRecordListInternal` calls don't throw and return snapshots whose entries are no older than 30 seconds.